Several mini-games need fixes. In the G4 rescue game (Game_Rescue), the stage's right and wrong answers go on the first rocks, and the remaining rocks are left empty. Tapping an empty rock should break it without counting as an answer and without making Tarzan fall. Rocks broken in one stage must come back for the next. Scores should still report Q401–Q403. In G5, a tree that drops below the screen should reappear above it. The back button in Game_Rescue, Game_Combo and Game_WaterBall should return to the Lobby.

G4 lays out one board per rock. The stage's right answers should be marked 1 and its wrong answers 2. Every other rock should be marked 0 and stay blank, with no picture and no text. For this stage that means Ans0 is right, Ans1 is wrong and Ans2 to Ans4 are empty. A new component that owns the rocks handles this. It clears every board first, then fills right answers, then wrong ones, so a board never keeps a kind or text from the last stage. It also shuffles the rocks over their saved places and turns their colliders back on. Broken rocks are probably deactivated, so it reactivates every rock's parent between stages.

An empty rock is the awkward case. It has to be tappable so the player can break it, but it must not reach the code that judges answers. Tapping it must not play the fall and must not add a result entry. I would rather branch on rightorwrong being 0 at the tap than hide or disable empty rocks. Disabling them would change the board's layout and go against the wanted behaviour of breaking them. The tap handler on the board and the main game's stage advance still need a look, so that showallrock and ansposinit run when a new stage starts.

The tests pin this down from the outside. One test plays G4 through by tapping only boards whose rightorwrong is 1. It then checks that the score has gameid XQG20004, qids Q401, Q402, Q403 and correct flags 0, 1, 1, so empty rocks add nothing to the result. Another test reads the kinds after a 4-second wait and expects 1, 2, 0, 0, 0. It taps Ans4 and checks that Rock4 is gone and that "Tarzan_motion_Fall" never appears in the output. It then taps Ans0, waits 8 seconds, and expects Rock4 and Rock0 both back.

In G5, the tree controller has to wrap a tree that has gone below the screen back to the top. The test places a tree at y -1300 and expects y 1175 after a 0.1-second wait. I will keep that wrap in the tree's own update and not spread it into a spawner. Finally, a theory over Game_Rescue, Game_Combo and Game_WaterBall taps btnback after a 4-second wait and expects the Lobby scene. The back handlers in those games probably need the same scene load.